Several entry points in the main window run jobs that the map's menu also runs, but they ignore the user's access rights for those jobs. These are the Payment, Move In, Move Out and Charge a Fee items in the general commands menu, the Transfer, Adjustment, Reservation and End of Day toolbar buttons, and the customer list's right-click menu. A user denied a job on the map can still start it from these places. Every way into such a job should be governed by the same access right the map's menu uses, so that granting or withholding a right applies everywhere in the window.

Right now the window builds the general commands menu as one loop over a flat array of routed commands, one menu item each, with nothing but the command set. The toolbar buttons for transfer, adjustment, reservation and end of day get only their command. The customer list's context menu adds five items, for payment, move-out, adjustment, transfer and charge an account, each with a header and a list command and no parameter. So whatever CommandBinding_CanUserExecute decides for these sources, it has no access id to check against. It probably treats a missing parameter as "no restriction", and that would be why these paths stay open while the map's menu honours permissions.

As I read it, the map's menu already attaches an access id to each of its items as the command parameter, and CanUserExecute reads that parameter to decide whether the current user may run the command. The least intrusive fix is to give every other source of the same job the same id. Then the existing check applies unchanged, and one permission governs the job wherever it is started. I still need to confirm in CanUserExecute that the parameter is read as a string id, and what happens when it is null, so I know the untouched items keep behaving as before.

I could instead map commands to ids inside the binding code. The customer list uses separate commands, such as PaymentListCommand rather than PaymentCommand, so that would need a second table kept in step with the map's menu. Putting the id on the source follows the pattern the map's menu already uses and keeps the binding code as it is. For the general commands menu I'll split the loop. The four commands the map also starts (payment, move-in, move-out, charge a fee) go through a loop over command and id pairs that sets CommandParameter. Everything else, from AddCommentCommand through ViewAnnouncementsCommand, stays in the plain loop with no parameter. Deconstructing tuples in foreach needs a C# 7 compiler, which I should check the project targets.

The ids have to match the map's menu exactly. Payment, move-out and charge a fee appear both in the commands menu and in the context menu. Adjustment and transfer appear on the toolbar and in the context menu. Each pair must share one string, or revoking a right would disable only some of the entry points. I'll copy each id from the map's menu item for the same job rather than retype it. Reservation and end of day appear only on the toolbar, and move-in appears only in the commands menu. The calendar button gets no id, since the map's menu doesn't start it. I'll update the comments above the commands menu and the context menu to say that these items carry the map's access ids.

The Podium review item that the right-click handlers add and remove is separate from this. It keeps whatever it has now. Reset gate and the other named menu items are also left alone.

A test should log in as a user lacking the payment right and check three things. The commands menu's payment item is disabled, the customer list's payment entry is disabled, and an unrelated item such as the calendar button stays enabled. The same should hold for transfer on both the toolbar and the context menu. A user holding the rights should find all of these enabled. It's also worth checking that items with no parameter, like AboutCommand, behave exactly as before.